When one section has no header template or has its BorderType set to None, the default header gets stored in SectionHeaderTemplate. Every later section in the same layout then loses the user's custom header. Each section should choose its header on its own, so that one borderless section does not change how the others render.

Right now, when SectionHeaderTemplate is null or the current section's BorderType is None, the handler assigns a TableLayoutHeaderDesignerTemplate or TableLayoutHeaderDefaultTemplate straight to the SectionHeaderTemplate property. Then it calls InstantiateIn on e.Item. The fallback is meant for one section only, but it overwrites the control-level template. That means every section bound after a borderless one also gets the default header, and so does every later data bind. The configured template is simply gone.

The fix is to read SectionHeaderTemplate into a local ITemplate, replace only that local when the fallback applies, and instantiate from the local. The property stays as the user set it. I am not adding any cache or reset logic, because the override is cheap to create for each section. The Designer/default choice and the early return for a null Control stay as they are. A test should bind a layout where a section with BorderType None comes before a normal section. It should check that the later section still renders the custom header and that SectionHeaderTemplate is unchanged after binding.